The ticket types now live under a different namespace, and the OceanFest window's two lazy hide-request fields no longer compile because they use the bare `Ticket.Lazy` name. The window should build again and still hide the context widgets and the HUD while it is open, as it does today.

This window declares two protected `Ticket.Lazy` fields. One is taken from `ContextWidgetHUD.NotVisibleAll.GetLazy()` and the other from `GameTickets.NotVisibleHUD.GetLazy()`. OnOpened sets them and OnClosed undoes them. The bare `Ticket` name depends on whatever namespace import is in scope. Elsewhere the `Tickets` alias is being repointed from `BRARIMEX.Tickets` to `Brineria.Tickets`. So the unqualified name probably no longer resolves, or it now clashes with the game-side `Tickets` class that `GameTickets` refers to.

I could add another `using` for the namespace. That risks the same clash with the `Tickets` class name, so I will qualify the type as `Tickets.Ticket.Lazy` instead, which matches the other windows. I still need to check this file's usings to confirm that `Tickets` resolves to the namespace and not to the `GameTickets` class. If it doesn't, I will use `Brineria.Tickets.Ticket.Lazy`, as a few other files do.

The initializers and the open/close pairing stay as they are. To test it, the project should compile, and opening the window should hide the widgets and HUD, with closing it restoring them.